Loading a Modbus server configuration fails when the configuration file is read-only, sits in a protected directory, or is held open by another process. Since loading only reads the file, it should succeed in those cases too, not throw an access error.

Both configuration-loading paths in this class, LoadConfiguration and the later try-wrapped load, open the file with new FileStream(configurationFilepath, FileMode.Open). With no FileAccess given, that constructor asks for read/write access. A read-only file, a directory where the service account only has read rights, or a file another process has open for reading therefore throws UnauthorizedAccessException or IOException, although the code only sizes a buffer from Length and calls Read. The fix is to request FileAccess.Read in both places. I prefer that to File.ReadAllBytes, which would also work but would change the structure and the existing comments about discarding the byte count and letting errors reach the caller. A FileShare argument could loosen sharing further, but I'm keeping this change minimal.

Both call sites need the same edit. Other callers that open this file should probably be checked too. A test should mark a temporary configuration file read-only and assert that it loads without an exception and yields the same data as a writable file.